The receipts view fills its rows from the payment-period query using positional fields such as Item1, Item2 and Item3. This makes it unclear which value is the payment, which is the order and which is the waiter's name, and it is easy to mix them up. Rows should be built from clearly named parts instead, so the mapping reads correctly and stays correct.

Right now the receipts list projects each tuple from PaymentRepository.GetForPeriod into a ReceiptRow through Item1, Item2 and Item3. Item1 supplies the payment fields (PaymentId, PaidAt, Amount, Method, FiscalNumber, FiscalStatus, Uplaceno). Item2 supplies the order fields (OrderId, TableName, Storniran, KomitentId, KomitentName). Item3 supplies UserName. The repository's return type already names the elements Payment and Order, but it calls the third element Method2, even though it holds the waiter's name read from column 19. I rename that element to WaiterName. Then I switch this projection to x.Payment, x.Order and x.WaiterName. That way a future swap or reorder in the tuple stands out instead of silently compiling.

Renaming tuple elements does not change the runtime shape. Item1, Item2 and Item3 would keep working, but I'd rather the call sites use the names. The failed-fiscal retry loop should likewise use f.PaymentId instead of f.Item1. PayAndClose and StornoOrder get nullable, descriptively named elements. RetryFiscal moves its elements to Success, FiscalNumber, Message, so the retry loop's deconstruction needs a look to confirm that poruka still picks up the message and not the fiscal number. A test should check that each ReceiptRow field comes from the correct source, and above all that UserName equals the waiter name.